The quote handler that totals the ticked work items is hard to follow. The running sum has a vague name that hides that it counts hours, a local uses a capitalised name like a type or property, and there are an extra temporary and casts that add noise. Please tidy it so it reads plainly, and keep the shown quote the same (10 hours still gives 460 to 550).

Inside the deferred callback, the handler clears QData.items and walks every radio and checkbox input. For each ticked input it multiplies the hours (val) by the multiplier (mult), stores that in itemval, and adds it to baseoff. It then stores a row keyed by Id, holding id, multiplier, hours and description, which GenerateTable reads by index. Unticked inputs are deleted by key. At the end, min and max are baseoff times MinRate and MaxRate, each passed through Math.Round and then cast to int. The logic is right, but the names hide it. baseoff is really total hours, and the comments already call it that, so I rename it totalHours. Id becomes id, following local naming. itemval is used only once, so I fold the product into the addition.

The (int) casts look redundant, because Math.Round already returns a whole value and the text only formats it into "${0} - ${1}". I drop them. That is only valid if QData.min and QData.max can hold the value Math.Round returns, so I still need to check how those fields are declared. If they are ints, the casts have to stay. The row layout, the delete path and the string format stay the same. A test should tick a known set of items and check that #TheQuote reads "$460 - $550" for 10 total hours. It should also cover mixed multipliers, and check that unticking an item removes its key from QData.items.